Across the client, lookups through TableManager pass bare numbers such as 30014 or 30033 to say which data table to read. Nobody can tell from the call which table is meant. A mistyped ID quietly returns the wrong table's row and the cast then fails. Table lookups should name the table they read, so the code is readable and mistakes are easy to spot. Behaviour should not change.

In CharacterAppearance, the weapon-refine effect code calls TableManager.GetTableData with 30014. The key is stageId * 100 + equip.RefineLevel, and the result is cast to WeaponrefineTable. The bone-effect code calls it with 30033 and casts the result to EffectconfigTable. Each call only works because the author remembered which number belongs to which table. A wrong number would either return null or fail at the cast far from the real mistake. The same pattern shows up in ItemDataManager, WeaponWindow and EquipmentShow, so the fix has to be project-wide, not just in this file. I'll use a single TableID enum with one named member per table. Each call site casts it with (int)TableID.X. That way TableManager's int-based signature stays untouched, and loaders or other code that key tables by int keep working.

The enum members must carry exactly the old numeric values. At least WeaponrefineTableID must be 30014 and EffectconfigTableID 30033, along with the ones the other files use. Otherwise lookups silently move to different tables. Keys and casts stay as they are, and the ResourceMgr.LoadAsset(20010, …) call is a resource ID, not a table, so it stays out of this enum. A useful test asserts that each enum value equals its former literal. It should also check that GetTableData with each ID returns an instance of the expected table class.